The tests for recruiting soldiers, dismissing soldiers and finishing a research never check the player's power. A recruit could complete, a dismissal could go through, or a research could reach level 1 while the user's power stayed the same or moved by the wrong amount, and every test would still pass. The dismissal confirm and the research view both show the player a power figure, so a wrong number there would go unnoticed too. Each of these tests should also assert that power changes by what the player was told and what the data tables give.

Right now these tests stop at counts and states. The barracks recruit test taps the plate after time passes, then checks that the recruit list is empty and that the soldier count for that sid rose by 20. The cavalry dismissal clicks add three times, confirms, and checks that the count fell by 3. The farming research checks level, state, the foodProduceRate buff and that no speedup1h was handed out. None of them reads Data.Inst.UserPower.power, so any break in how the server totals power for soldiers or technology goes unseen.

The new statistics test in the other file already treats power as the sum of its parts: soldiers at their Soldier row's power, and farming's level row at 20. That gives concrete values to pin down. In each test I read UserPower.power just before the action that should change it and assert the difference afterwards. For the recruit I read it after the BuildingInfoViewDict wait and before TapPlate, so only the collection changes it, and I expect power + 20 * row.Power, where row is the soldier row the test already uses. Using the row instead of a literal keeps the test honest if the table value changes.

For the dismissal I want the test to tie the number to what the player sees. After clicking dissmionButton I read the screen through the "screen" command and look for "Dismiss 3 soldiers? You lose 3 power.", then expect power - 3 once the count drops. That implies each Recruit Cavalry soldier is worth 1 power. If the confirm wording or the per-soldier value turns out different, this assertion is where it shows, and I need to check the confirm text against the localisation before relying on it. For research I check that the TechnologyResearchView's powerAddLabel ends with "+20[/color]" before tapping research, and that power has gone up by 20 once farming reaches level 1.

The baseline reads matter most. Each one has to come after any earlier step that might move power, such as the earlier wait or the carousel navigation, and before the action. Otherwise an unrelated change would show up in the delta. The research baseline is taken next to the food reading, before the view opens, and nothing in between should touch power. The asserts sit after the existing Until waits, so the synced UserPower should be current when they run. If UserPower syncs separately from the soldiers or technologies, I may need to wait on it with Player.Until.